The main form's "D" round button opens the Develop Mode dialog and shows the "Dev Mode" tag on hover, but the button and its handlers are still named "Advanced", and the dialog field is named fac. That is confusing, because there is a separate FormAdvance dialog held in fbb. Readers of the form code and the UI tests cannot tell at a glance which button opens which dialog. I want the names for this button, its click and hover handlers, and the develop-form field to say what they actually do. Behaviour and layout must not change.

At present the designer file creates wsRoundButtonAdvanced. It is labelled "D", sits at 351, 34 with size 18 by 18, and is anchored top-right. It is wired to wsRoundButtonAdvanced_Click, WsRoundButtonAdvanced_MouseEnter and WsRoundButtonAdvanced_MouseLeave. In the form code the click handler sets the text of fac, a FormDevelop, to "Develop Mode", places it against the right edge of the main form, passes uvs, and shows it modally. The hover handlers set and clear labTag with "Dev Mode". So everything about this button is "develop", and only the identifiers say "advanced". That clashes with fbb, the FormAdvance instance. The mismatch is purely in naming, probably left over from when this button opened a different dialog.

The fix is a consistent rename. The control becomes wsRoundButtonDevelop, the handlers become wsRoundButtonDevelop_Click, WsRoundButtonDevelop_MouseEnter and WsRoundButtonDevelop_MouseLeave, and fac becomes fdev. I prefer renaming the identifiers over adding a comment or relabelling the button. The label "D" and the "Dev Mode" tag already describe the feature correctly, so the code names are what is wrong. I keep the existing casing quirk: the click handler starts lower-case and the hover handlers start upper-case. Normalising it would touch more names and the test's reflection string for no functional gain.

In the designer, every reference has to move together. That covers the construction line, the property block including the Name string, the three event subscriptions, Controls.Add, Controls.SetChildIndex and the private field declaration. Location, Size, TabIndex 34, Font, colours, Anchor and Lab all stay exactly as they are, and so do the order of Controls.Add and the child-index ordering. The z-order and layout therefore do not shift. The Name property string changes as well. I should check whether anything else looks the control up by that string, or whether a .resx entry is keyed on it. If the tooling handles it, a designer-side rename is cleanest.

The UI test raises the click handler by name through Ui.Raise(f, "wsRoundButtonAdvanced_Click"). Reflection will not follow a rename, so that string must become "wsRoundButtonDevelop_Click" or the test fails at run time rather than at compile time. The test already asserts that the dialog's X location equals f.Location.X + f.Width and then drives txtCommand with "freq?". Those checks pin down that the renamed handler still opens the develop form at the right edge and hands it a working uvs. Ideally the test would also check the dialog's Text is "Develop Mode", so the handler is known to target fdev.

While I am tidying names I also fix two unclear locals nearby, without changing behaviour. In FormAdvance, dsssN holds the value of numChanDsssSample2 and is passed as the sample argument to deDSSS2. The name collides conceptually with pnorder2, which is read from numChanDsssN2. I rename it dsssSample2. In the interpolation setup, the local called samplerate actually holds the cutoff, IntN divided by IntFactor and halved, and b1 is the half order. These become cutoff and halfOrder, and the comment is reworded to match. The arithmetic and the 1.05 factor stay the same.

Finally I need to search the project for any remaining references to wsRoundButtonAdvanced, fac or dsssN, including string-based lookups in other tests. Reflection-based usage would compile cleanly and only break at run time.